There is currently no way to send all HTTP traffic from the client to a different server, such as a local mock or staging box, without changing every call site. Developers want to redirect requests through a single environment setting. The original path and query must stay as they are, and the original host must still reach the server, so they can test against alternate backends.

Right now SendRequestInternalAsync takes the HttpRequestMessage from requestProvider and sends it unchanged, so each request goes to whatever absolute URI the caller built. Every concrete client builds its own URIs, so the one shared point where I can redirect traffic is this base method. I'll read an environment variable, PRIROBEX_SERVER, once into a static field. When it is set, I copy the original RequestUri.Authority into the Host header and rebuild the URI from the override base plus the original PathAndQuery. That lets a proxy or mock still see which host was meant, and it keeps the callers untouched.

There are some edge cases. An empty or missing variable must leave behaviour unchanged, which the IsNullOrEmpty check covers. Authority includes a non-default port, which suits the Host header. Combining with new Uri(base, relative) drops any path on the override base, because PathAndQuery starts with a slash. Retries probably call requestProvider again, and that needs a check so the rewrite applies on every attempt. A test should confirm the rewritten URI and the Host header, and also that nothing changes when the variable is unset.